The PowerPoint OpenXml solid-fill lookup and the slide-master helpers contain redundant local variables. Loop variables are copied into second variables under names like `aaa` and `bb`, with pointless `as` casts to the type they already have. The master helpers assign a value to a local only to return it on the next line. The result is harder to read and review, and unclear names obscure what the fill-matching logic compares. This should be cleaned up without any change in behaviour: the same fill, master and master part come back for every input.

In the solid-fill search, the first level iterates `ptb.Descendants<A.SolidFill>()` with a typed loop variable `solidFill`. It then writes `solidFill as A.SolidFill` into `aaa` and null-checks that. The cast is a no-op because the variable is already `A.SolidFill`. So `aaa` is just `solidFill` under a worse name. The deeper inheritance level does the same with `bb` inside the loop over `aa.ElementAt(k).Descendants<A.SolidFill>()`. In the helper that returns the slide master, the local `slideMaster` only feeds the return. `GetSlideMasterPart` does the same with `slideMasterPart`. Nothing is wrong at runtime; the aliases only add noise around the fillType comparison, and that comparison is the part a reader needs to follow.

I'll use the loop variable directly in place of the aliases and return the expressions directly. The alternative the code suggests is to rename `aaa` and `bb` to something meaningful. That keeps a second name for one object, so removing the copy is cleaner. In the first loop I keep the `solidFill != null` guard, which carries over the old `aaa != null` check exactly. Removing it would be a separate decision I don't need to make here. In the second loop there was no null check before, and I don't add one.

Edge cases: the fillType tests stay identical. Type 0 accepts a fill whose parent's LocalName is not "ln", and type 1 requires "ln". The first match still sets `SolidFillProperties` and returns. In the master helper, the local `slideMasterPart` stays because it is only used on the next line, and the returned `slideMasterPart.SlideMaster` is unchanged. Results are the same and no evaluation order changes.

The same cleanup applies to sibling files: the layout and shape loops in the PowerPoint matcher, the Word footer-text loops, the chart series values, and the main-part return. Those remove redundant locals too. For tests, existing checks on fill lookup should still pass. One should pin a text fill with fillType 0 versus an outline fill under "ln" with fillType 1, both at the shape level and at an inherited level, plus a master lookup by slide number.